The Summary Statistics window for a time-series graph is wrong in two ways. The statistics appear as one run-on line instead of one line per figure. When a series has several values at the same time, such as dissolved oxygen at three depths, Count reports only the number of distinct times, and Mean Value is inflated. Each figure should get its own line, and every plotted value should be counted.

In clsSeriesTimeSeries, StatsText is built with String.Format using "\n" between fields. In VB that is a literal backslash-n, not a line break. frmStats splits StatsText on vbCrLf, so nothing splits and the tree gets a single node. I'll split on "\n" in frmStats instead of changing the format string. That touches one spot and keeps StatsText as it is. Other series classes probably build StatsText the same way, but that still needs a look before I rely on it.

For the numbers: fMean adds up every value in the branch that plots each value individually, but Count and the divisor use sd.Count. That is the number of SortedDictionary keys, meaning distinct dates. I'll keep a separate fCount and increment it wherever fMean is added to. In the averaging branch that means once per key, so that result stays as it was. Math.Max still guards the division against zero. The exceedance percentage stays based on the raw row count.

The test drives the private menu handler through reflection. It uses ST3/DOZ, with values 8, 7 and 6 at one time, and checks three things: the first child node reads "Station: ST3", "Count: 3" appears, and the mean formats as 7 with N3.